Marshalling `MediaParam` to the native shpa3 API does not work today. The two 50-byte IP address fields are declared as single bytes, so no address can be passed. The struct should carry full 50-byte local and remote IP buffers and keep the native 116-byte layout.

Today `MediaParam` uses explicit layout with `FieldOffset` attributes. It declares `localIP` and `remoteIP` as single `byte` fields that carry `ByValArray` with `SizeConst = 50`. A by-value array attribute on a scalar is invalid, so the marshaller probably rejects the type. Even if it did not, only one byte of each address could be set. These fields have to become `byte[]`. However, an explicit layout cannot hold a reference-type array at offsets 4 and 58, which are not pointer-aligned, and the runtime would likely reject that as well.

So I am switching to sequential layout with `Pack = 1` and keeping `Size = 116`. Packing puts the fields at 0, 4, 54, 58, 108 and 112, the same offsets as before, and I note this in a comment. Callers probably need to allocate 50-byte arrays now, and any code that set these fields as bytes needs a look. A test should check `Marshal.SizeOf` is 116 and that `Marshal.OffsetOf` gives the listed offsets.